Three PvP rules are not pinned down today and may not hold.

In a 1v1, the rival acts as judge. The main role's skill hits should go to the judge, and the judge's verdicts should come back to the client as attribute changes. A player who walks out of a 1v1 should lose it, and the rival should win.

A player who signs up and then leaves the queue must not be matched afterwards. Leaving a second time should report failure.

In a 3v3, if the judge walks out, judging should pass to someone still in the fight. A side left with no one standing should lose.

The existing PvP tests cover signing up, entering a battle and leaving back to the city. They do not cover three things: who settles combat, what happens to the result when someone walks out, and what leaving the queue means for matchmaking. These are the places where a real client and the server can quietly disagree, so I want each rule pinned by a test. The server and harness code behind these tests probably needs adjusting too, and I still have to check how the judge role and the queue exit are handled today.

For the 1v1 case I sign up a peer named judge, then join with the main role and wait until both see each other. The main role must not be the judge: EntityMainRole.Instance.IsJudge should be false. The first impact the judge receives should carry the main role's RoleId. The judge then sends a Proto_C2S_Scene_Judge_attr_change that sets attribute 2 on the main role to 700, with a diffHP of -500, after checking that the judge's own attribute 2 reads 1200. The client only sees that blow through GetAttribute(2), so I wait for that value to become 700. This proves the blow is applied as a plain attribute change and not recomputed locally. Then the main role leaves. It must reach the city, get exactly one Proto_S2C_Pvp_Victory_1v1 with isWin 0, and the judge must get isWin 1.

For the queue case the rule is simple: after ReqPvpExit succeeds, the role is gone from the queue. I send the exit twice and expect isSucc values of 1 then 0. Comparing them in order needs System.Linq for the Select. After that, a second player, eager, signs up for the same battle type. It must find nobody to match. The proof is that it can still leave the queue itself with isSucc 1, while the main role stays in the city. If the main role had been matched, eager's exit would fail or the main role would leave the city.

The 3v3 case is the subtle one. Players are dealt to sides in turn, so with quitter, then the main role, then remaining signing up, the two peers share one side against the main role alone. Once all three are in view and the main role is not the judge, quitter leaves the scene. Judging should move to a role still in the fight. With the main role being the only one seen to change, I assert it becomes judge and that quitter's player disappears. remaining is then alone on its side. When it dies, the main role should get a Proto_S2C_Pvp_Victory_3v3 with isWin 1, and remaining should get isWin 0.

I could make the 3v3 test drive remaining's death through judge messages, as in the 1v1 test. But the claim is that the new judge settles combat on its own, so I just wait up to 30 seconds for a result. Then I check that remaining's player isHpZero, which shows the outcome came from combat and not from the departure.

Several edge cases are worth watching. The quitter in the 3v3 is entered again after leaving, so the test does not depend on whether that peer reappears in the city. The loss in the 1v1 is counted exactly once, so a duplicate result would fail Assert.Single. A second queue exit must answer with failure, not silence; otherwise the wait for two exits times out. All waits use RunUntil with bounded timeouts, so a broken rule shows up as a clear message and not a hang.